Several internal helpers have names that misstate what they do. A read is called a write, a reopen is called a read check, a type getter is called an alignment or version getter, and "Within" is misspelled. The names should describe the behaviour so that callers and tests are not misled. The tests that call these helpers should use the corrected names.

The misnamed helpers include IndexWithen, which is a bounds check that returns true only for a non-null array whose length is greater than idx. The stream-error accessors are also misnamed. The test calls GetStreamBaseMode and expects IOError.Param after SetParamError, and it calls ClearStreamBaseMode, after which io[4] drops from 0x13 to 0x03. Both accessors deal with the error state, not a mode. Across the project the helpers are being renamed to IndexWithin, GetStreamBaseError and ClearStreamBaseError. The tests that call them have to follow, or they stop compiling. The same goes for the memory-stream constructor and the Reopen wrapper, which call the renamed helpers too.

I am only changing names here, not behaviour. The test assertions therefore stay exactly as they are: null gives false, index 2 in a three-byte array gives true, index 3 gives false, and the error byte values are unchanged. That keeps the test focused on showing that each renamed helper still behaves the same. Any other callers of the old names probably still need a search.